When the dragon form of Vroll fights with the talisman shield up, nothing confirms that its fire attacks are actually blocked. Its fire sweep and fireball should count as fire damage, so the shield stops them and the player takes no harm. The boss test should prove this.

The boss test already reaches Vroll's dragon form and checks that VrollFormCurrent is 1, that a TalismanShield exists, and that the HP bar reads "Dragon Vroll". It then sets the dragon's HP to 1 and kills it with a strike. Nothing ever lets the dragon attack, so nothing shows that its fire is blocked. The prefab builder probably left damage coins at a default type. To make the shield block them, fire-named classes such as DragonFireball need their coins set to Fire. The dragon's Turret should also sit at its mouth and not at the body's front.

In the test I turn Stage.Invincible off and clear the played sounds. I wait up to 60 * 15 frames for the "Breathe" animation, then run 60 * 2 more frames. The played sounds must include "vroll_dragon_shoot" and "talisman active", and Player.HP must still be 100. I keep the wait as a bounded loop because the point when the dragon breathes depends on its behaviour, not on a fixed frame count.